Scripts reach the ad manager by importing the whole PriveLio.Context namespace and calling AdManager unqualified. That import is meant to go, and callers should name the ad manager through Context instead. The project must still build, and ad behaviour for paying and non-paying players must stay the same.

Director calls AdManager.Stop() when UncleBill.IsRich is true and AdManager.Run(273) when it is not. It calls SkipInterstitial(150f) when BMPlatform.isFirstRun is set and SkipInterstitial(30f) otherwise. A later rich check calls Stop() again. All of these depend on the PriveLio.Context using directive. I want to drop that directive and write Context.AdManager at each call. The file keeps using PriveLio, so Context should resolve from there, whether it ends up as a namespace or a type. A using alias for AdManager would also compile. Full qualification is plainer, though, and makes the source of the ad manager clear where it is called. I still need to confirm that no other Context in scope (Unity, Firebase, Facebook or System) makes the name ambiguous.

The same import goes from DWATTHelper, and its AdManager uses probably need the same qualification. Other files that import PriveLio.Context still need a look. This is a name change only, so the arguments (273, 150f, 30f) and the BannerAnchor.BannerActive toggles must stay exactly as they are. A check should confirm that rich players get Stop with the banner hidden, and that non-rich players get Run(273) with the banner shown. It should also confirm the interstitial skip is 150 seconds on first run and 30 seconds otherwise.